The add-in does not finish setting itself up. When Visual Studio builds its UI, none of the add-in's commands or its toolbar get created. Test output never reaches a results pane or the task list. Changing the test selection does not update whether the commands are enabled. Opening a solution saved by an earlier version also ignores the test selection and tree expansion state stored in the solution's globals, so users silently lose their saved profile. The add-in should set up its commands and toolbar, show test results, and carry an older saved profile into the solution's test configuration.

Today the UI-setup branch of the connection handler only hooks the configuration-change command. It never creates the add-in's commands or command bar. Later in startup, the UIManager is built with an older argument order (addInInst, applicationObject, an image-index map), and BuildConfigurationTester is built with no arguments. Nothing connects the tester's output or the hierarchy window's selection changes to anything. ImportProfile is an empty placeholder. The UIManager now takes the application object, the add-in instance, the resource name and the command prefix, and the tester takes the application object, so I move both construction sites to that form. During UI setup I create a throwaway UIManager to make the commands and the command bar. During normal startup I keep one instance and ask it to create the test result pane. I also cast the application to _DTE rather than DTE, probably because the constructors now expect that interface; I still need to check this against their signatures.

With the objects in place, I subscribe to the tester's TestExecutionMessage and TestExecutionTask events and to the hierarchy window's OnTestSelectionChanged. That routes results to the pane and the task list, and keeps the commands' status current. The handler methods those delegates name need to exist in this class with matching signatures. I still need to confirm that.

For ImportProfile I check the solution's Globals rather than calling TestProfileManager blindly. That way a solution with no legacy data is left untouched and no status message is shown. For that check I make SelectionStateVar and ExpansionStateVar internal instead of private. I also use the indexer form of VariableExists and the globals value, consistent with the profile manager's own reads. A variable that exists but holds an empty string does not count. If either one is non-empty, I show the "strMsgImportingProfile" status message, call TestProfileManager.ImportProfile once, and return, so a solution holding both values is not imported twice. That resource string probably needs an entry in the resource file.

Tests should pin down four things. A solution without the two globals is unchanged and gets no message. A solution where only empty values exist is skipped. A solution with only one of the two values still imports. The SolutionTestSelection State property round-trips targets, suites and case hashes through its XML form.